When a parcel division is saved, the surface record written for the division loses the parcel's industrial surface. The commercial figure appears where the industrial one belongs. A parcel with 80 of commercial surface and 30 of industrial surface ends up with 80 in both fields of the division's surface record. Downstream figures that depend on how much of a parcel is industrial are then wrong. The saved division's surfaces should carry the parcel's commercial and industrial surfaces separately and correctly. A test should lock this in.

The division form calls pllenasuperficiesdivisionpredialhgo after the history step. The comment says this happens in every mode, delete included, and the A fields go by reference. In the argument list, A2618SupCo is passed twice in a row: once in the commercial surface position and again in the next position, which holds the industrial surface. A2619SupIn, the industrial field, is never handed to the procedure. So whatever it writes for the industrial slot comes from the commercial value. Because the argument is by reference, any change the procedure makes to that slot also lands on the commercial field, not the industrial one.

The fix is to pass A2619SupIn in the sixth position so each surface travels in its own argument. I could instead have the procedure read the industrial surface straight from the parcel row. That would leave a misleading call in place and break the pattern where the form hands over all surface fields by reference. The duplicated argument is plainly a slip, so correcting the call is the smallest change.

The test fixture in this file inserts the parcel without PredioSupComercio or PredioSupIndustrial. It probably leaves both at a default, so the bug could not show up. I'll add those two columns to the alpredio insert, with 80 commercial and 30 industrial. Distinct values matter because with equal numbers a duplicated argument would still pass. The other columns keep their current values, so the existing assertions should not move. One example is SuperficieTerreno at 400, which depends on the 500 total terrain and the entered split.

The new fact submits the page in insert mode, using the same "?INS,P112,0" URL style and Enter helper as the existing tests, and expects a redirect, HttpStatusCode.Found. It then reads SupComercio and SupIndustrial from alsuperficiesdivpredhgo for P112. It takes the row with the highest TrasladoDominioDivisonPrediosTordazaId, because the fixture already has ids 50 and 60 and the new division should sit above them. It expects "80.0000|30.0000". The four decimals are probably how those columns render when concatenated as text. If the column scale differs I'll have to adjust, so that still needs a look against the schema.

Edge cases: the fixture is shared through IClassFixture, so other tests in the class also insert divisions. Ordering by id descending and taking one row picks the newest division whatever order the tests run in, but it relies on ids only growing. The comment says surface records are written in every mode, so update and delete take the same path and gain the same fix. This test covers insert only, which is the common case.

Nothing else needs to change in this file beyond the fixture data and the new fact. The procedure's signature should already take a separate industrial argument, since the fix only changes which field we pass in. I still need to confirm that its sixth parameter maps to SupIndustrial, and check whether any other caller repeats the same duplicated argument.